When the user picks non-SI units, the displayed saturation temperature, flow and dew point readings come out in SI, but their unit labels and set points are in user units. Readings should show in the user's chosen units so value, set point and label agree.

In this update routine each of SatTemperature, Flow and DewPoint takes its reading from tbReader.Data.GetValueInUnitSI. Its set point comes from the corresponding *SetPtUser property, and its label comes from GetStringUnitUser. A comment even acknowledges that the reading and the label can differ in scale. So with, say, a Fahrenheit user unit, the reading shows a Kelvin or Celsius number next to a °F label and a °F set point, which is plainly misleading. The simple fix is to read the values with GetValueInUnitUser. The other option would be to convert labels and set points to SI, but that would ignore the user's unit choice entirely, so I'm not going that way.

I'll update the comment to say all three come from user units. I should probably check whether anything downstream consumes these properties assuming SI, such as logging or comparisons. A test should set a non-SI user unit and assert that each reading matches the user-unit conversion and is consistent with its label.